The product-model export and search return wrong data. When a model has pending repository entries under more than one ETL type, the export returns that model once per type, so it is sent more than once. Because the page limit counts those duplicates, a page also holds fewer distinct models than intended. Search results also report 0 as the ERP-origin prefix instead of the stored ID_BELTARO, and leave the attribute id empty. Each model should appear at most once per export page and should carry its real stored key and attribute values. The price-table, product-price and retail-sales exports have the same duplication and prefix problems and need the same fix.

In OnSearching, the export path joins the model query to a subquery over LJ_ETL_REPOSITORIO. That subquery keeps rows for TABELA "OMNI_PRODUTOS_MODELO" created at or before the read timestamp and of the requested VERSAO. It groups them by FILTRO, ID_ETL_TIPO and TABELA, then applies Take(take). The join itself matches only on FiltroRep/TabelaRep against FILTRO/TABELA. ID_ETL_TIPO splits a model's entries into separate groups without taking part in the match. As a result, a model whose entries appear under two ETL types forms two groups, and the join returns it twice. The existing comment already says so. Take(take) counts those groups, so duplicates use up page slots that distinct models should fill.

The cleanest fix is to make the grouping key match the join key. I group by FILTRO and TABELA only and drop ID_ETL_TIPO from the projection. Every group then maps to exactly one FiltroRep/TabelaRep pair, so a model matches at most one group and appears at most once. Take(take) then limits the number of distinct models per page, which is what the page size is meant to mean. I considered adding ID_ETL_TIPO to the join key instead, but the model side has no ETL type to match against. I also considered adding Distinct after the join. That would hide the duplicates but leave Take counting the wrong thing, so I reject it. The orderby on ID before grouping stays as it is. The Where on TABELA after the join is now redundant, but it does no harm, so I leave it.

The second problem is in the search projection that builds ProdutosModelo. PrefixoErpOrigem is set to the constant (int)(0) on every row, even though the property is the key bound to ID_BELTARO. Because of that, the key pair (PrefixoErpOrigem, Modelagem) is distinct only through Modelagem, and callers never see the stored prefix. I will read PrefixoErpOrigem from entity0.ID_BELTARO. I also notice that IdAtributo is never projected, so it comes back empty, and I will map it from entity0.ID_ATRIBUTO. I still need to check that ID_BELTARO and ID_ATRIBUTO have types that assign cleanly to the two properties, in particular whether either column is nullable. The comment on the PrefixoErpOrigem setter currently says search results carry 0. It should say they carry the stored ID_BELTARO. The comment above the projection should describe the real key pair. FiltroRep ("MODELAGEM=" plus MODELAGEM) and TabelaRep ("OMNI_PRODUTOS_MODELO") keep their exact format, because the export join depends on them.

The same patterns exist in the product-price, price-table and retail-sales business objects. Each groups by ID_ETL_TIPO and, where it projects PrefixoErpOrigem, projects it as 0. I will apply the same grouping and prefix change in each so the exports behave consistently. The price-table code notes that FillDetails and AdjustHierarchyForSaving pair parents and children by PrefixoErpOrigem plus CodigoTabPreco. Reading the real prefix probably changes which children pair with which parent. I need to confirm that the child projections also read ID_BELTARO, or the pairing breaks.

One edge case is a model that has repository entries under two ETL types. It must now come out exactly once. Another is a model with no qualifying repository entry: the join is inner, so that model is still dropped. Rows created after the read timestamp, or carrying a different VERSAO, must still be excluded.

A test should seed LJ_ETL_REPOSITORIO with one model's filter under two different ID_ETL_TIPO values and check that the export returns that model once. It should set take to a small number and confirm that the page holds that many distinct models. It should also verify that search results carry the stored ID_BELTARO in PrefixoErpOrigem and the stored ID_ATRIBUTO in IdAtributo, and that FiltroRep still reads "MODELAGEM=" plus the MODELAGEM value.